Our integration tests post form data to the server in several places, and each test file carries its own copy of that logic. The shutdown tests keep a static Shutdown helper, the log tests build a dictionary and parse JSON, the cooperation tests have their own PostAsync and InitializeAsync, the mail tests another PostAsync, and the power-failure setup spells it all out inline. Every caller then digs the "result" number out of the JSON answer by hand. We want one shared way to post a form and get that result back, so tests read the same and a change to the answer's format is made in one place.

Right now the shutdown tests go through a small static class, Shutdown, whose PostAsync takes a ServerProcess, a URL and a Dictionary<string, string>. It posts that as FormUrlEncodedContent and returns the whole answer as a JsonElement. Each caller then writes .GetProperty("result").GetInt32() on the answer before asserting on it. The same pattern shows up elsewhere in slightly different shapes. The log tests have ModifyLogSettingAsync, which takes an HttpClient and returns a JsonElement. The cooperation tests have their own PostAsync that already takes a params array of (Name, Value) tuples and returns the int. The mail tests build a List<KeyValuePair> and keep a private PostAsync. PowerFailureTests inlines everything, including a fully qualified System.Text.Json.JsonElement.

The cooperation version is the best shape of the lot. It returns the integer the tests actually assert on, and tuples let a field name repeat, which a dictionary cannot do. So I'm moving that into ServerProcess as an instance method, PostFormAsync(url, params (string, string)[] fields) returning Task<int>. Nobody has to pass the server in as an argument any more, and no caller touches JsonElement. I'm also moving the cooperation InitializeAsync onto ServerProcess, because the cooperation tests call secondary.InitializeAndSignInAsync("2"). LogTests already calls InitializeAndSignInAsync() with no argument, so the role parameter probably needs an optional default. I still need to check what role the existing method uses so the log tests keep their current behaviour.

I'm deliberately not keeping a dictionary overload beside the tuple one. Two overloads would bring back the split I'm trying to remove. The tuple form covers every current caller: SaveShutdownOption's option list becomes options.Select(o => (o, …)).ToArray(), and the mail Server helper just returns a tuple array instead of a KeyValuePair list. I'm also not keeping a JsonElement-returning variant. Every caller I've looked at only reads "result". If a later test needs another field, it can add a separate helper for that.

There are a few edge cases. Empty values such as BComments and CComments must still be sent as empty fields, not dropped, and the tuple-to-KeyValuePair conversion keeps them. Field order changes from dictionary order to argument order, but form posts are read by name, so that should not matter. Making the helper return an int means a non-JSON or error answer now throws inside it instead of at the call site. That is acceptable for tests, though the failure message will point at the helper. The URL casing ("/ShutDown/…" vs "/Shutdown/…") stays exactly as each test had it.

With those moved, this file drops its Shutdown class and its System.Text.Json using, but it keeps System.Net.Http.Json because PostAsJsonAsync is still used for ModifySetting. LogTests, CooperationTests and MailTests lose their JSON usings, and CooperationTests and MailTests lose their local post helpers. LogTests' ModifyLogSettingAsync changes to take a ServerProcess and return Task<int>, so anything else that calls it, possibly in files I haven't touched yet, has to be updated. I need to search for every remaining caller of CooperationTests.PostAsync, CooperationTests.InitializeAsync and ModifyLogSettingAsync.

The tests should pin down the same things as before, only more tersely. Parameter saves return 0 and are reflected in ShutdownDetails. The option save checks Overload and unchecks FanAbnormal. The first ShutdownImmediately returns 0 and writes one OSShutdown request, and the second returns -1 and adds no further request after a delay. Those asserts are unchanged, so they also confirm that the shared helper reads "result" correctly.